The code paths that open modal dialogs have no tests. Starting the import shows the log window and then a file picker. The log's "Zapisz" context menu opens a save dialog. In a test run, either one blocks until someone clicks it away. I want tests that run both paths unattended, record which dialogs appeared, and then check the log contents. In particular, a `CDN_Filtr` containing braces should be logged exactly as written, and cancelling the picker should be logged as no file selected.

Today the only log helper, `LogText`, uses reflection in one expression: it reads the private `f` field of `Utils` and then `richTextBox1` on `FormLog`, and returns only the text. The new tests need the pieces separately. They need the `FormLog` instance so it can be told apart from any dialog. They need the rich text box so they can get its `ContextMenuStrip` and click `zapiszToolStripMenuItem`. So I split the lookup into two small accessors and have `LogText` compose them.

The harder part is that `ShowDialog` blocks the test thread. A `System.Windows.Forms.Timer` still ticks inside the modal message loop, so a timer started before the action can act on whatever opens. Under Mono each dialog is an ordinary form in `Application.OpenForms`. The tick therefore takes every open form except the log, records its title and closes it, which the caller sees as a cancel. Once no dialogs remain, at least one has been cancelled and the log is visible, the tick closes the log window too. The action can then probably return, since `start` presumably waits on that window; I still need to confirm how it is shown. The timer sits in a `using` block so it stops and is disposed afterwards. One edge case: if the action opens no dialog, `titles` stays empty and the log is never closed by the timer. The assertions on the returned list would expose that.

The tests should pin down three things. The first is the exact list of cancelled titles for `start`. The second is that the log holds "START: ", the `CDN_Filtr` line with its `{d '...'}` braces intact, and "No file selected.". The braces only survive now that the filter is passed as a format argument rather than concatenated. The third is that clicking "Zapisz" opens exactly one dialog.